When an ExerciseTitle view is opened for a single exercise type, saving does not work properly. The model it builds has no exercise type list, so Save has no checked type to read. Saving from these single-type pages should record that type.

The ExerciseTitle constructor that takes an IExerciseTitleService and an ExerciseType passes ExerciseTitleHelper a bare new ExerciseTitleModel. Its own doc comment says it leaves ExerciseTypeList unset, unlike the other overload. The type argument is then never used. Save, probably inside the helper, looks for the checked entry in ExerciseTypeList. With no list there is nothing to find, so it either fails or saves without a type.

I could change the helper or Save to fall back to a passed-in type. But seeding the model is more local and keeps Save's contract the same for both overloads. I'll fill ExerciseTypeList with a single PritavikExerciseType built from the enum: Id is (int)type, Name is type.ToString(), and IsChecked is true. I'll rewrite the doc comment to say this. I still need to confirm that Id matching the enum value is what the service expects, and that Name is only used for display. A test should build the view with a given type and check that Save reports exactly that type as checked.